When the log importer runs under a locale whose time separator is not a colon, such as Finnish, it writes timestamps in a form that cannot be read back. A second import into the same log database then fails. Timestamps should be written the same way whatever the machine's culture, so imports work everywhere.

The save methods in this file write IntervalStart, FirstInvoked and LastInvoked with DateTime.ToString(c_timeFormat) and no format provider. So the current culture is used. In a .NET custom format string the ':' is the culture's time separator, not a literal colon. Under fi_FI the value comes out with dots, and whatever parses it later, probably expecting colons, fails. The same pattern shows up in the ServiceUseLog save methods for timeDateProcessed, dateImported, startTime and endTime. Those need the same fix so every stored timestamp matches.

The simplest fix is to pass CultureInfo.InvariantCulture at each ToString call. I prefer that to escaping the colons in c_timeFormat, because it also fixes any other culture-dependent parts. It also leaves the format strings unchanged. The file probably needs a using for System.Globalization. The reading side should be checked to see that it parses with the invariant culture as well. A test should run a second import with LC_ALL set to fi_FI.UTF-8. It should then check that the database still verifies and now holds two distinct import records.